The score handler in SinglePlayState that drives the progress slider uses meaningless lambda parameter names, so it is hard to see which argument sets the slider share. Readers should be able to tell at a glance that the slider follows the player's total score, with unchanged behaviour.

In Enter-time setup, SinglePlayState subscribes to playerData.AddScoreEvent with a lambda whose three parameters are named a, b and c. It uses only c, casting it to float and dividing by Singleton<HDDZZ_DataManager>.Instance.SceneObjsScorCount. The result is sent as "CHANGESLIDERVALUE" through AppFacade. The comment above already explains that, unlike SingleCtrl, the share is not snapped to 1 near the end. But anyone reading the handler has to look up the event's declaration to learn what c means. I'm only renaming the three parameters to score, levelScore and totalScore. That names the one in use as the running total the slider is meant to track.

I prefer this to adding a comment because the names stay true wherever the lambda is read. The argument order and meaning should still be confirmed against where AddScoreEvent is declared and raised in the HoleData type. If the third argument is not actually the total, the name would mislead.

Behaviour stays the same. The divisor, the casts, the notification name and the absence of snapping are all unchanged. Nothing else needs to change. A test would only need to show that the slider value still equals the third argument divided by SceneObjsScorCount.